The image loader coroutine uses unclear local names. The parameter is called "thing", the success flag is called "_loadImageSuccess" with a leading underscore that doesn't match local naming elsewhere, and the texture asset variable is declared null and then assigned on the next line. I want this cleaned up so the code reads clearly and matches the naming tidy-up going on across the project, with no change in behaviour.

Right now StartLoading hands a ResourceLoadTextAsset called "thing" to LoadImageAsync. That coroutine loads a TextAsset from Resources by asset path. If the asset exists, it decodes the bytes into a 1x1 Texture2D that LoadImage resizes, names the texture after the path, stores it, and unloads the raw asset. After yielding one frame it calls End with the success flag. "thing" says nothing about what the object is. It is an action that gets ended, so I'll call it "action" in both methods. The flag drops its underscore and becomes loadImageSuccess, since it is a plain local. The textAsset declaration folds into its initialisation, because the separate null assignment adds nothing.

This is purely a rename and a tidy-up. The try/catch around UnityException, the one-frame yield, and the End call with the flag all keep their order and meaning. The flag still starts false and only becomes true after the texture is stored and the asset unloaded. Nothing outside these two methods refers to the parameter name, so callers are unaffected. I'll do the same kind of cleanup in the other files being touched at the same time, such as clearer field names in the camera and mesh scripts. There is no logic to test beyond checking it compiles and that a missing asset still ends with false one frame later.